Calling either `Invoke` overload on the foundation interface means building an explicit `object[]` for the runtime routine's arguments, even for one value or none. Callers should be able to list the arguments inline, or omit them, while existing array-passing calls keep working.

Both `Invoke` overloads take the routine's arguments as a plain `object[] runtimeInvokeArguments`. Every call site therefore has to write `new object[] { ... }`, or pass `null` or an empty array when the routine needs nothing. Marking the last parameter `params` on both overloads fixes this at the signature. The compiler wraps inline values into the array, and a caller that already passes an array still binds to it directly. That is better than adding extra overloads for fixed argument counts. The two overloads stay distinct, since one starts with `string` and the other with `bool lockUI`.

There are edge cases. A call with no trailing arguments now gives an empty array, not `null`, so the receiving code should accept both. An explicit `null` still arrives as a `null` array. A single `object[]` passed alone becomes the whole argument list, not one element. The implementing classes should probably also mark the parameter `params`, so calls through the concrete type behave the same; that still needs a check. A test should confirm that inline arguments reach the routine in order, that an omitted list arrives empty, and that a pre-built array is passed through unchanged.